In ReplacePropertiesInString, the local variable holding the text being transformed is called `name`. It is not a name. It is a whole line of config text that goes through resource, operator, value, property and function substitutions. Rename it so the method reads correctly. Behaviour must stay exactly the same.

The method copies `str` into a local called `name`. It runs ReplaceResourceIntoLine on it, then checks RxMacro for matches. If there is at least one match, it applies ReplecaValueByLexemOperator, ReplaceValueIntoLine, ReplacePropertyInLine and ReplecaValueByLexemFuncion in that order, and returns the result. Three of the helpers it calls talk about a "line". Calling the variable `name` suggests it holds a property or resource name, which makes the substitution chain harder to follow. Renaming it to `line` matches the helpers. I am leaving the oddly spelled helper names alone. Renaming them would reach past this method and needs a look at their other callers first.

This is a pure rename inside one method. It changes no signature, no call order and no condition, and no other code refers to the local. Existing tests of the substitution behaviour should pass without changes. No new test is needed beyond confirming that output is identical for inputs with and without macro matches.